Chests, egg-bank records and loot orbs that land in the camp cannot be opened. Tapping an object with no tap behaviour of its own does nothing, so purchased bundles, egg-bank rewards, event orbs and friend gifts just sit there. A tap should drop the contents onto the nearest free cells. Whatever finds no room should stay inside. Emptied containers should go away, except orbs, which remain. The result must survive a save and a reload.

Right now DrawnObject.OnClick only forwards the tap to GGProgressionDupeController when the definition has a TapBehavior. Anything else ignores the tap. So the purchase tests can check that a Chest_Baby_Dragons or an EggBank record appears in the camp, but never that its contents come out. I'll add a fallback branch to OnClick for objects that are not icons, pass Verify, and are not Locked. Prefab loot and orb treasures get created at the object's position and swooped to a free cell. Instance-loot records are placed at the object's X/Y and loaded, so each record keeps its own loot. That is how the EggBank record leaves an EggBankMystery that opens separately. Each list keeps only the entries that failed to spawn.

Orbs are persistent containers, so they are never destroyed. Other objects are destroyed once their bundle is empty. Orb treasures are not saved today, which is why the tap would find an empty orb after a reload. SaveData_DrawnObject therefore needs a nullable treasure list that is written on save and re-attached as a LootOrb on load. After that the camp gets saved.

The tests should cover the counts per prefab after tapping the chest and the mystery, and the object count after tapping the EggBank. The chest and both egg-bank objects should be gone afterwards. An event orb should still hold its treasures after a restart, and tapping it should empty it. A friend-gift orb tapped with no loot should change nothing and should still pass Verify.